Several private helpers in the Forms2026 1096 data class first store their final value in a local variable (such as `dataItems` or `result`) and then return that variable on the next line. This adds noise throughout the class and is the kind of pattern code-style analyzers flag. I want these helpers to return their expression directly, with exactly the same output. That covers the list-filtering helpers and the insert, update, select and delete SQL builders. The goal is a cleaner class that is easier to read and produces fewer style warnings, with no behavioural change.

Right now `ChangeListType` filters the incoming objects for those assignable to `FireFormInterfaces.Forms2026.I_1096`, casts them, materialises the result into `dataItems`, and returns that local. The neighbouring extraction helper applies the same filter without the cast and follows the same store-then-return shape. Each SQL builder does the same with its output. The insert builder concatenates `sql`, `columnSql` and " FROM @rows" into `result`. The update and select builders concatenate `sql`, `columnSql` and `onSql` into `result`. `GetDeleteSql` does likewise. None of these locals is read again, logged or changed before the return, so they add nothing.

I intend to return the expression inline in each place and nothing more. An alternative would be to rework the SQL builders more deeply, for example by combining the pieces with a single interpolated string or a StringBuilder. The existing comments, though, describe the output with literal example SQL, and larger edits would make the cleanup harder to review. Keeping the same concatenation order and the same operands means the generated SQL text stays byte-for-byte identical. I am also leaving the `type` local in the two filtering helpers alone. It is captured by the lambda and reads clearly, so inlining `typeof` into the predicate would not improve anything.

There are no real edge cases here. The `ToList()` call stays, so the filtering helpers still return materialised lists rather than deferred enumerables. A null element in `objects` would still throw on `q.GetType()`, just as it does now. I am not changing the return types, the visibility or the callers, and no other file needs to change.

Since the behaviour should not change, existing tests ought to pass unchanged. If any are missing, the useful ones would assert the exact strings returned by the insert, update, select and delete builders for a small set of columns, matching the examples in the comments. For example, the delete builder's output should end with "FROM [Forms2026].[1096] a INNER JOIN @rows b ON a.[Id] = b.Id". Another test would confirm that a mixed list is split correctly, with only `I_1096` implementers coming back from both filtering helpers and in their original order.